The shared enums have been reorganised. Security rights, software levels and deal types now use one consistent e-prefixed naming scheme, and the business layer still refers to the old members. The deal class does not build against the new enums. It uses names like eSeeAllDeals, eEditEverybodysDeals, SmallSingleuser and eDealTypes.UnknownDeal/FinancingDeal/LeaseDeal. The property, commissions and address-book classes have the same problem. Every check should point at the matching right, level or deal type in the new set. Deal listing, editing and visibility must behave as they do today, because these checks decide what each user can see and change.

Today the deal class checks security rights in three places. The list-by-property method uses eSeeAllDeals to decide whether to pass an empty user filter or the caller's UserID. CanUserEditDeal returns True early for the SmallSingleuser software level, then returns True again if the user holds eEditEverybodysDeals. The deal-list SQL builder embeds two rights, eSeeAllPrivateProperties and eSeeUnapprovedDeals, as literal "1"/"0" values in the WHERE clause. That builder also branches on eDealTypes to choose LEFT or INNER joins to tblDealFinancing, tblDealBrokerage and tblDealLeasing, and to add the archived filters. None of these member names exist in the reworked enums, so the class has to move to the new vocabulary.

Most of the deal-type renames are direct. UnknownDeal becomes eAllDeals, FinancingDeal becomes eFinancingDeal, BrokerageDeal becomes eBrokerageDeal, and LeaseDeal becomes eLeasingDeal. The commissions class moves to the same three typed names. Its comments pair financing with 1, brokerage with 2 and leasing with 3, and the enum values are concatenated straight into the join conditions as DealType_FK values. So the new members must keep those numbers, and I should confirm that in the enum definition. The visibility clause also hard-codes DealType_FK=1 and DealType_FK=3 rather than using the enum, so those literals must still mean financing and leasing. eAllDeals takes the place of UnknownDeal as the "no specific type" case. I should check that it has the same underlying value as UnknownDeal, probably 0, because callers may pass a raw integer.

The security rights do not map one-to-one, so I am aligning with the choices the property and address-book classes make. The property class replaces its "view all records" check with eViewPropertiesofOthers and its master-view or approval check with eApproveTransactions. For deals, I am using eViewPropertiesofOthers in place of both eSeeAllDeals and eSeeAllPrivateProperties. I am using eApproveTransactions in place of eSeeUnapprovedDeals, and eEditDealsOfOthers in place of eEditEverybodysDeals. One alternative is to add deal-specific view rights to the enum. I am not doing that, because the new set merges these into the property-level right and the SQL ties deal visibility to property visibility and salesperson links anyway. A separate right would let the two drift apart.

The software-level check in CanUserEditDeal moves from SmallSingleuser to eBasic, the same level the property class now uses for its early return in CanUserEditProperty. Since the property class also gates its list query with "> eBasic", I want both classes to agree on which level counts as the basic single-user tier. I should still confirm in the enum that eBasic sits where SmallSingleuser used to in the ordering.

Beyond the other business-layer classes already moving, I still need to search the UI and data layers for remaining references to the old member names, for example callers that pass eDealTypes.UnknownDeal into the list builder. Anything stored in or read from the database as these enum integers depends on the values staying stable. That includes the rows in dsSecurityRights that HasSecurityRight looks up, and I need to check how those rows match the new right members.

Tests should fix the generated SQL for each deal type. eAllDeals should produce three LEFT joins and all three archived filters when includearchived is False. Each specific type should produce only its own INNER join and its own archived filter. The DealType_FK numbers in the joins should come out as 1, 2 and 3. For the visibility clause, tests should check that holding eViewPropertiesofOthers or eApproveTransactions flips the corresponding literal from "0" to "1". For CanUserEditDeal, tests should cover the eBasic level, a user with eEditDealsOfOthers, and a user with neither.